When the game ends after the one continue is used, the test harness's frame description breaks once the game scene is unloaded. It reads scene objects that no longer exist. Describing the frame should keep working after the scene change, so tests can follow the game past game over and into a fresh start.

Right now the game's description builder assumes every game-scene object is alive. It iterates BonusManager.instance.GetBonuses(), filters the shown panels with g.activeSelf, and checks scene.continuePanel.activeSelf before appending the timer. After a second dead line, the host moves to scene 3. Once a frame passes, the game scene's objects are destroyed and scene.ballz and scene.continuePanel compare equal to null, so those calls fail. Only the things hung under kept (DontDestroyOnLoad) objects, such as GameController and ModalController, survive, which is why the scene builder now parents the modals and ads there.

I'll use scene.ballz == null as the signal that the game scene is gone and substitute an empty bonus list in that case. I'll skip null entries among the shown objects, and guard the continue-panel timer the same way. I'm using null checks rather than tracking the scene index, because Unity's overloaded null already reports destroyed objects.

The test should let a frame pass after game over and assert that ballz and continuePanel are null. It should also check that the state file records needRestore false, and that restarting shows a score of 1.